Clicking Clear on the main window while a folder scan is still adding mbox files does not behave reliably today. Clear should be usable at any moment, including repeatedly during a long scan of a large folder, without errors and without the window locking up. The other dialogs should likewise keep handling their events while they work. Users browse big folders and should not have to wait for a scan to finish before clearing.

The browse-folder scan probably runs on the `BackgroundWorker` held in `scanWorker` and hands found files back to the UI, while Clear empties the list on the UI thread. Nothing in the existing test covers the two meeting. It only browses a single small folder, waits, and clears once afterwards. I still need to check how the scan's progress and completion handlers touch the list and the worker, so that a Clear in the middle neither throws nor leaves the window unresponsive. The import and export dialogs get similar attention, so their events keep flowing during login, before their own worker exists.

The test has to force the overlap. I create a folder of 1000 mboxes, browse to it, and press Ok in the chooser after 500 ms. From then on I click `clearButton` repeatedly, rescheduling with `Gui.Later`, for as long as the worker is busy. I tell the new scan apart from the earlier one by comparing against the `scanWorker` instance captured before browsing. The loop keeps waiting until that instance is replaced, and it stops once the new one is no longer busy, so `Gui.Close` runs after the scan ends. If the scan finished before the first check, the test would pass without proving anything. So I count the clicks made while it is busy and assert there was at least one. The test also needs `System.ComponentModel` for `BackgroundWorker`.